When the videowall reports that a video stream changed mode, the telnet clients are not told. The change goes into a list and stays there, and clients only learn about source changes made by commands. Clients should be told of wall-side source changes too, promptly, like any other source change.

Today vwLibSourceChanged only adds the stream ID to VideoStreamChangedIDList and returns 1. Nothing signals the telnet daemon, so it never comes to ask. GetSourceChangedList also returns only sourceChangedList, which holds changes made by commands. Two things are missing. The first is a wake-up to the daemon. The second is the mapping of changed stream IDs to source names. For the mapping, GetSourceChangedList has to merge in sources whose StreamID is non-zero and appears in the ID list, then clear that list under the videowall lock.

In the callback I signal the existing "sourceChanged" cross-process event rather than add a new channel. The daemon already reacts to that event by calling for the changed list. The callback can fire before CrossProcessEventsManager is initialised or before the event is created, so I guard with IsInit and EventExist. I signal outside the list lock, and the signal does not depend on whether the ID was already in the list. A test should check that a wall stream event leads to a sourceChanged signal. It should also check that the next GetSourceChangedList returns that source once and then leaves an empty list.